The debugging and tracing helpers now live under the PerfectCoding namespace rather than BrimeZa. This helper class in ALVORIA.CrmDataProvider.Helper still refers to the old namespace, so it no longer lines up with the debugger code. It should use the new namespace, and its tracing in PopulateInitParameters and InitializeAdditionalInitData should keep behaving as it does today.

Right now this helper pulls in DebuggingIsActive and UserDebugger through a static using of ALVORIA.CrmDataProvider.BrimeZa.Debugger. It marks PopulateInitParameters and InitializeAdditionalInitData with BrimeZa.MethodName. In each method it declares a local BrimeZa.IDebugger, starts it through UserDebugger.StartMemberDebugging((string)null) when DebuggingIsActive is set, and otherwise leaves it null. Every place that says BrimeZa has to say PerfectCoding instead: the static using, the two attributes, and the two IDebugger locals. I am doing a pure rename so the control flow stays as it is. Adding an alias or a compatibility shim would leave two names for the same debugger, and the related files are being moved to PerfectCoding directly anyway.

I need to search the rest of the project for leftover BrimeZa references. Some NORVIRA files still keep a plain using of ALVORIA.CrmDataProvider.BrimeZa next to the new aliases, and I should look at whether that namespace still exists there. The SelriLor and MSGraphAPI callers use fully qualified names instead. There is no real runtime edge case. The main check is that the solution compiles, and ideally that a call with debugging switched on still opens and closes a member trace.